The profile-mode checks compare lSelected against bare numbers (1, 2, 4, 8, 16, 32, 64, 128, 0xF000), in mixed decimal and hex, across several windows. A reader can't tell which profile each number means. The checks should name their profiles so the code reads clearly and can't drift out of sync.

In this file, after the user names are copied from m_c1 to m_c4, TUNE_TITLE.Text is set from the button whose user slot matches lSelected, using the literals 16, 32, 64 and 128. The same bit values appear elsewhere in the project as 0x10 to 0x80. The hotkey handler also checks 8 for id 2 and 4 for id 3, and that order is easy to misread as a bug. The temporary "applied" value is written as 0xF000. The numbers are right, but nothing ties one check to another.

I'm switching every comparison to the named DataDefine members, including USERDEFINED1_MODE to USERDEFINED4_MODE here. The other windows and the hotkey switch get the same treatment, so all of them share one definition. Each name has to keep its exact bit value. This is a pure rename with no change in behaviour, so a check that each constant equals its old literal is enough.